The embedded scene renderers still use the old per-scene render target names, the old shared tile model and an old wrapped form for the flash hue shift. None of these match the reworked graphics and map code, so they need updating. The graphics layer now offers a shared scratch target plus the screen, and tiles now live in the RPG core map models. Embedded scenes should draw into the scratch target and restore the screen before streaming the frame to the host callback. Sizing and flash tinting should stay exactly as they are.

Right now this embedded scene switches to `RenderTarget.SceneEmbedded`, draws, switches back to `RenderTarget.Main`, and streams `SceneEmbedded` to `RenderCallback`. Each sibling embedded scene has its own private target (Secondary/Primary, ColorAndDepth, and so on). The graphics layer has moved to a smaller, shared set of targets, so those names no longer fit. I am mapping the off-screen target to `RenderTarget.Temporary` and the restore to `RenderTarget.Screen`, the same off-screen mapping the other embedded scenes get. Keeping one scratch target is simpler than adding a target per scene type. It works because each scene streams within the same `Render` call. Whether the callback copies the stream before another scene reuses `Temporary` still needs a look.

The actor draw size divides the frame's pixel width and height by `Shared.Models.Maps.Tile.Dimension`. The tile model now lives under the RPG core's `Models.Maps`. From inside `BELTEZA.Game.RPGCore.Models.Scenes.Embedded`, `Maps.Tile` resolves there through the enclosing namespace, so I can reference it without adding a using. Its `Dimension` is 48, which keeps the comment's example true: a 96x48 frame gives 2x1 before scaling by `Target.Size`.

For flashes, `hueShift` is built with target-typed `new(...)` around the flash colour or the product. The type of `hueShift` has probably changed so the colour is assigned directly. The logic stays the same: the first flash sets the shift, and later ones multiply into it.

Tests should check three things. The callback receives the `Temporary` contents after `Screen` is current again. A 96x48 frame still sizes to 2x1 times the actor size. One flash and two stacked flashes produce the same hue shift as before.